Several identifiers in the launcher code are misspelled. The version field on both windows is spelled "Downloder", and the game-setup and pause-prompt appearance helpers are misspelled. The names are hard to search for and easy to mistype. They should be spelled correctly everywhere, and behaviour should not change.

Right now MainWindow and UninstallWindow each expose a public static DownloderVersion string. The appearance-init methods for each window copy it into InfoText_DownloaderVersion. The private helpers _setGameSetupApperace and _setPausePromtApperance have typos too, and they sit next to consistently named siblings. The label control is already spelled "Downloader", so the field's spelling looks like a plain slip. I'm renaming the version field to DownloaderVersion in both window classes. I'm also renaming the helpers to _setGameSetupApperance and _setPausePromptApperance. I'm deliberately keeping the existing "Apperance" suffix, because every sibling helper and the public InitDownloaderApperance use it. Fixing that spelling would be a much wider, public-facing rename.

The helpers are private, so only their call sites in the same service classes need to be updated. The version field is public, so I still need to search the project for any other reads of DownloderVersion, or the build breaks. The version values stay as they are, "v1.1.2" for MainWindow and "v1.1.1" for UninstallWindow. A successful build is the main check. A test could assert that each window's version label shows its own DownloaderVersion value after init.